The archer result packet's crc is computed over the cw code alone, so the score it posts is not covered by the crc. It should hash the posted score together with the cw code, as the tournament score and dragon packets do, so the crc actually vouches for the result.

AddCRC in this packet computes World.ComputeMd5Text(m_crcPrefix + cw). The doc comment describes the prefix as empty, which means the hash reflects only the cw text. Probably nothing ever assigns m_crcPrefix. In C#, concatenating a null string yields just cw, so the result is the same either way. SubmitScorePacket, DragonExitPacket and HitsPacket are getting the same fix: a small private setter that makes the posted value the prefix.

I'll follow that pattern with a private method that stores the score into m_crcPrefix, and I'll correct the doc comment. I'm leaving AddCRC alone. Changing its signature would ripple through every override of Packet.

The setter has to run before AddCRC, and it must receive exactly the string that goes into the form. If it isn't called, the crc silently falls back to hashing cw only. The call site where the score is posted still needs a look so it can be wired up there.

A test should pin the crc to MD5 of the score followed by the cw code, in that order.